The race event code is littered with casts that should not be needed. Every cinematic or result state fetched through the generic state helpers is cast again to the type it was requested as. The local driver is repeatedly downcast with `as RaycastDriver` just to set its position, facing or velocity, or to ask whether it is a cop. These `as` casts would silently produce null if the driver were ever of another type. I want these call sites to get correctly typed results directly, so the casts disappear, the code reads cleanly, and type mistakes are caught at compile time.

Right now the setup code asks `GetRaceStateFromDatabase<CinematicStateComponent>` for the intro state and the win and lose outro states, then casts each result to `CinematicStateComponent`. The result state is created with `CreatePlaceholderState<ResultStateComponent>()` and cast to `ResultStateComponent`. The explicit cast on every call suggests these generic helpers are declared to return a base state type, not the type parameter. The generic parameter ends up doing almost nothing for the caller. I want both helpers to return `T` directly, with a constraint that ties `T` to the state base type. Then each of these call sites can simply assign the result.

The driver side has the same problem in a riskier form. `ResetDriver` takes a driver, and every car operation goes through `(driver as RaycastDriver)`: `SetCarToFaceDown`, `SetCarPosition` and `SetCarVelocity`. `OnReset` passes `this.GetLocalDriver() as RaycastDriver`, and both `OnStartRace` and the stop path check `(GetLocalDriver() as RaycastDriver).IsCop()`. If the driver were not a `RaycastDriver`, the `as` would yield null and the failure would show up as a null reference at the call, far from the real cause. The cleaner fix is to make the types say what the code already assumes. `GetLocalDriver()` should probably be declared to return `RaycastDriver`, or these car methods and `IsCop` should be reachable from whatever type it does return. `ResetDriver`'s parameter needs the same treatment, so `driver.SetCarToFaceDown(...)` and the others compile without a cast. Which of those fits depends on how the driver hierarchy is laid out. I still need to look at the driver base class and `GetLocalDriver`'s declaration before choosing.

I prefer this over keeping the casts and adding null checks. A null check would only turn a crash into silently skipping the reset or the siren, which is worse. I also don't want to switch the `as` casts to hard casts. That would surface the error sooner but leave the same noise at every call site, and the same assumption would be repeated in each new event type. Fixing it once in the declarations means every caller benefits.

Several other places will have to change too. These are the declarations of `GetRaceStateFromDatabase`, `CreatePlaceholderState` and `GetLocalDriver`, and possibly `ResetDriver`'s signature. Other event classes that call these helpers probably carry the same redundant casts and should be cleaned up together. With a type constraint on the generic helpers, any caller passing an unrelated type will now fail to compile, which is intended. I also need to check that no other caller relies on `GetLocalDriver()` returning a looser type, for example by assigning it to a differently typed variable or overriding it in a subclass. The `Type()` argument passed alongside the generic parameter stays as it is. The reset logic is otherwise unchanged: the same `IsReversed()` branch, the negated tangent for reversed tracks, zero velocity, and then `UpdateFromTransformComponent()`.

Behaviour should be identical, so tests should pin that down. Resetting a forward and a reversed race should place the local driver at the start point, facing along the tangent or its negation, with zero velocity. Starting and ending a race as a cop should start and stop the siren, and a non-cop should not touch it. The intro, outro and result states should come back non-null and of the requested types after setup.